Hiring soldiers in battle costs far too much for the early game. The hire bar should show, and charge, 60, 80, 110, 140, 250 and 220 gold for the six regular classes from Dausi to Fly, and 600 for the boss. The turret entry stays free, and experience rewards stay as they are. The battle camera also opens off to one side, at x = -4.565, and should start at x = 0. The scene builder has grown repetitive with long runs of one-line field assignments. It should be tidied without changing the object tree it produces.

The battle scene builder keeps a `ClassData` table of eight (cost, exp, ups) tuples, one per class from dausi to fly, then the turret, then the boss. Hire buttons and the details panel read their prices from it. Today the costs run from 100 up to 1000. For an opening bankroll that is too steep. The new values are 60, 80, 110, 140, 250 and 220 for the six regular classes, 0 for the turret as before, and 600 for the boss. I only touch the cost column. The exp numbers and the upgrade-stat strings stay exactly as they are, so the experience economy and upgrade paths don't move. Fly stays cheaper than tank, as it already is.

The camera is built as "Main Camera" at x = -4.565. I want the battle to open at x = 0. `SwipeCamera` is still attached, so the player can pan from there. Whether the swipe bounds or anything else assumed the old start point still needs a look. I only change the initial position here.

Since I'm in this method, I also want to shrink the long runs of single-field assignments on `HireSoldierButton`, `SoldierContents` and the seven prefab arrays. The file already leans on terse helpers like `Many`, `Txt` and `Img`, and the companion unit builder is going the same way. I'll use tuple deconstruction. The catch is that these helpers create GameObjects, so evaluation order decides sibling order and naming. C# evaluates the right-hand tuple left to right, so the hire button still creates Fill, then Lock, then Hired, then Cost, in the same order as before. `Icons()` now runs before those images rather than after. I'd want to confirm it only builds sprites and adds no children under the button. Setting `b.fillImg.fillAmount` sits in a second statement, after `b.fillImg` has been assigned, so it doesn't touch a null. The details entries keep Avatar, Class, Cost, Population, Damage, AttackSpeed, Health, Speed, Training, Range in that order.

For the prefabs, I build one nested array with `Many(7, c => Many(8, a => Unit(c, a)))` and deal its rows out to the seven named fields. `Many` materialises eagerly through `ToArray`, so `Unit` is still called class by class and age by age, in the same sequence as the seven separate lines. That matters if `Unit` depends on call order for caching or naming. Class index 6 is still the boss, as before. The turret prefabs are built separately and stay untouched. I considered looping over the fields by reflection, but the explicit deconstruction keeps the field-to-class mapping readable and checked by the compiler.

The cost change has to agree with whatever else reads prices. Shop or upgrade screens might keep their own copies. Bot spending tuned around the old numbers could also behave differently now that everything is cheaper. Those need checking across the project rather than assuming this table is the only source.

A test should start a battle the way the menu does, press the ready panel's Go button, and then read each hire button's Cost text under Canvas/HireBar. It should expect 60, 80, 110, 140, 250, 220 and 600 in class order. It should also check that the lock overlay shows only from index 4 onward, which guards the child structure the refactor must preserve. Asserting that hiring actually deducts the new price from the gold display would tie the table to gameplay and not just to labels.